When several models are registered, showing or hiding them by facing direction is unreliable. As soon as one object is already in the target state, the rest are left untouched. The video can then fail to load, or playback can fail to stop. Every tracked object should reach the right state, and the video should load or stop only on a frame where something actually changed.

Today, when dotResult is above zero, the loop over gameObjects returns the moment it finds an object whose gameobjectState entry is already true. Any later objects that are still hidden are never activated, and ControPlay.Instance.LoadVideo is skipped. The else branch has the mirror problem: it returns on the first object that is already false, so later visible objects stay on and StopPlay is not called. The early return was meant to stop LoadVideo and StopPlay from firing every frame. It only works when there is a single object or all objects always share one state.

I'll have each branch skip already-settled objects with continue instead of leaving the method. A local changed flag records whether any object was toggled, and LoadVideo or StopPlay runs only when that flag is set. This keeps the once-per-transition behaviour and still processes every object. Objects missing from gameobjectState are still ignored. A test should use mixed states and check two things: every object ends in the target state, and the video call fires once on the transition frame and never on steady frames.